The Python AST builder API now uses different parameter names (`tail` instead of `tails`, `arguments` instead of `args`) and accepts plain collections where it used to require `Sequence.Create` wrappers. The function-call helpers for the Python-to-Snowpark conversion no longer build against it. They need to compile against the current builder API while producing exactly the same Python as before, so the migration output does not drift. It would also help if `GetFuncCallSymbol` could be called directly on a `PyFuncCall` node, as an extension method, at the places that look up a call's symbol.

Every node these helpers build goes through the `Py` factory. `CreateCommaKwargs` and most `Py.ArgsExprs` calls currently receive `Sequence.Create(...)` results, though one `Py.ArgsExprs` call gets the bare `LastOrDefault()` argument. The dotted-name builder passes its tail list through a named argument called `tails:`. The companion session-builder code has the same pattern with `tails:` and `args:`, and the replacer that builds the entry-point function uses `defName:` and `parameters:`. The builder's parameters now appear to be named `tail`, `arguments`, `name` and `@params`. The sequence-typed parameters look like they take ordinary collections, probably with commas inserted by the builder. So the old call sites are out of step with the API they target.

The narrowest fix is to follow the new signatures rather than add a compatibility layer. A shim would keep two names alive for one concept. Where a parameter accepts a collection, I switch to C# collection expressions, for example wrapping the single `LastOrDefault()` argument as a one-element collection and building the first-argument-plus-case-when pair as a two-element collection. In the keep-first-argument helper, the existing `new List<PyArgExpr>` can go in directly without the wrapper. In the path-arguments helper, the path argument becomes a one-element collection, and `formatTypeOptionsNode` stays as the second argument to `ArgsExprs`. `CreateCommaKwargs` gets `[overWriteNode]` in place of `Sequence.Create([overWriteNode])`.

In the dotted-name builder, the `.alias(...)` argument becomes a collection expression. The tails themselves are different: `PyPrimaryAtomElem` still wants a sequence there, so I keep `Sequence.Create(tails)` and only rename the argument label to `tail:`. I also make `GetFuncCallSymbol` an extension on `PyFuncCall` by adding `this` to its first parameter. Existing static calls keep working, and callers can write `node.GetFuncCallSymbol(ctx)`.

Edge cases matter because the builders must emit the same shapes as before. When there are no arguments, `FirstOrDefault` and `LastOrDefault` put null entries into the collections. `ArgExprExpr(path?.Expr)` can also wrap a null expression. Switching to collection expressions has to keep those nulls as elements rather than drop them or throw, so I need to check how the new collection-accepting overloads handle null items. Other files need matching edits: the session builder, the entry-point replacer (where `Else`/`Finally` are now read through `.Value`), and the Scala-side split replacer, whose `Sequence.Create` calls need explicit type arguments and `arguments:` as the label. I still need to look for remaining callers of the old names across the project.

Tests should pin the emitted Python text, not the node construction. Cases worth covering:
- A two-argument call that becomes first-argument-plus-case-when.
- The keep-first-argument helper with and without arguments.
- The key-name rewrite.
- The path plus `format_type_options` arguments.
- The overwrite kwarg.
- A dotted column name with and without `.alias`.

Each should match the output produced before the API move, so any comma or tail ordering change would show up at once.